Flicking the mode list to the left keeps it spinning much longer than an equally hard flick to the right. Both directions should slow down at the same rate. While the mode buttons are toggled on and off, the back button should also be enabled and disabled along with the others. The leaderboard item should keep showing the right player name and total score when it is refreshed with records where some are missing.

In ModesSelect's free-spin branch, yRotationSpeed moves toward zero by Mathf.Max(yRotationDrag, yRotationSpeed/2f) per second. When the speed is negative, half of it is negative too, so Max always picks yRotationDrag. A leftward flick therefore decays only by the constant drag, while a rightward one decays in proportion to its speed. Taking Mathf.Abs of the speed inside the Max makes the two directions mirror each other. I keep MoveTowards, since it already handles the sign and will not overshoot zero. In the same class, the enable toggle sets topTenButton.enabled twice and never touches backButton, so the second assignment should target backButton.

GeneralLeaderBoardItem passes its freshly built itemRecordList straight into the list overload of Fresh. That overload probably keeps or changes the list it is given, so I pass it a new copy instead. My test calls Fresh with a mix of real records and nulls and checks that totalScore is 4500 and playerName is "Ann". For the spin, the test sets the speed to plus and then minus twenty times yRotationMinSpeed, waits the same time for each, and checks that the two results are negatives of each other.